The regression tests for the recently mended game rules cover only the first branch of several fixes, so the follow-up branches could quietly break again. Extend the existing tests so they also check these cases. When a dice-poker game ends, the chip summary is announced to everyone. In the build stage, F7 reports that the player lacks money for a landmark. In the card-shedding game, passing is allowed after drawing, and the draw-before-pass rule applies again on the next turn. In solitaire, selecting the stock pile when the stock is empty clears the selection.

Each mended-rules test stops after the first branch of its fix. The dice-poker test checks the win and loss messages but not the chip line that all players should hear. The turn-based economic test checks F7 only in the stage it starts in. The card-shedding test checks that pressing 'п' before drawing is refused, but not that passing works once a card is drawn. The solitaire test checks that pressing Enter on pile 0 drops a selection, but not what happens when the stock is empty. I am changing no production code here. I only want the tests to pin down behaviour the game code probably already has, and I still need to confirm that by running them.

For the chips I assert that "Фишки: Аня —" appears in t.All, because the summary goes to every seat and not to one player. For the build stage there is no public way to reach it quickly, so I find the private _stage field by reflection and set it with Enum.Parse on its own field type, using "Build". That way the test does not depend on the enum type being visible. Then F7 from seat 1 should produce "Денег на достопримечательность не хватает". This goes before the existing Finish call so the rest of the test does not change.

In the card-shedding test I put a known card on _deck, draw with 'б', and expect "Вы пропускаете ход". After that I reset _top, _color and the hand so the player is on a fresh turn. Pressing 'п' must again give "сначала возьмите карту". This catches a drawn-this-turn flag that is never cleared.

In solitaire, pressing Enter on pile 0 first deselects. Then I select from pile 1 again, clear _stock, and press Enter on pile 0. _selFrom should still fall back to -1, so an empty stock does not leave a stale selection or throw. The existing asserts after this keep checking the same result.